The comment above the ten-second banner timer on this page has an overlong first line and uneven wrapping. It should be rewrapped to the same width as the surrounding code, matching the other pages with the same timer block, so it reads cleanly.

The page starts a `Task.Run` that calls `Device.StartTimer` with a ten-second interval, and a three-line comment sits just above it. Its first line runs far past the code around it, while the third is short, so the block looks ragged in a normal editor. Other pages that set up the same timer have the same problem, and I am rewrapping them the same way so the blocks stay consistent.

This is a formatting change only. I keep the wording as it is and only move the line breaks so every line stays within the width of the nearby code. That keeps the change small and easy to review. Whether the comment's claim about a fresh context on each pass matches what the callback actually reads is a separate question that still needs a look. The code, the indentation and the `Task.Run` block stay the same, so runtime behaviour does not change and there is nothing new for a test to pin down. A build is enough to confirm that nothing outside the comment changed.